The editor toggle button loses track of whether the pointer is over it while it is pressed. Clicks can then be ignored or wrongly accepted after the state changes. Disabled buttons also still respond to clicks. Hover tracking should stay accurate in every state, and disabled buttons should never act on a click.

Today `OnPointerEnter` and `OnPointerExit` return early when `state` is `pressed`, before they update `pointerInside`. So if the pointer leaves a pressed toggle, `pointerInside` stays true. If it enters while the toggle is pressed, `pointerInside` stays false. `OnPointerClick` gates only on `pointerInside`, so a stale value either blocks a real click or lets an outside one through. It also calls `OnClicked` even when the button is disabled.

My fix is to set `pointerInside` first in both handlers and keep the pressed and disabled early returns after it. The hover visuals then still skip those states, but the flag always matches reality. I'd rather do this than move the disabled check into `OnClicked`, because the flag is about pointer position, not visual state, and `OnClicked` may probably be called from other places that still need a look. A test should cover three cases: a pressed toggle the pointer leaves then clicks, one it enters then clicks, and a disabled toggle clicked while the pointer is inside.